The logging tests leave two Dbg behaviours untested. One is the conditional Log overloads, which should write only when the tested object is null or the condition is true. The other is LogExceptionErrorAndRethrow, which should log the full exception description and then rethrow the same exception. These need tests so regressions get caught.

The logging test class already has a Capture helper that runs an action against Dbg.GetInstance() and returns the lines written. I can reuse it rather than building a new sink. For the conditional overloads, I want to call Log with a null test object and with a non-null one, each with a caller and method name. I also want Log(false, …) and Log(true, …). Only the null case and the true case should write. The null case should come out prefixed as "LoggingTests.Check: was null", so the assertion also pins the class-and-method prefix format.

For the rethrow method, the test must check two things: that the exception escapes, and that it is the same instance, not a wrapped or new one. So I assert Assert.Same on the result of Assert.Throws<FormatException> inside the captured action. The logged entry is a single line holding newlines. Its first line should be "LoggingTests.Parse: bad number". Some line should end with the exception type name, "System.FormatException", which shows the full description is written and not just the message. I trim trailing whitespace before that check so the test does not depend on line endings.